Three tests in JuegoTests open the ambulance selection scene by setting up the saved state by hand each time: the coin total, whether ambulance 2 is locked, sometimes whether ambulance 3 is locked, then opening "SeleccAmbulancia" and fetching the SelectAmbuController. The repetition hides what each test actually varies. It has also already drifted: the internet video test never sets ambulance 3's lock. I want these tests to prepare the shop in one consistent way, varying only the coins and ambulance 2's lock, so they read clearly and start from the same state.

Right now eleccion_de_ambulancia_desde_lo_guardado, desbloqueo_con_monedas and video_premiado_solo_con_internet each set the PlayerPrefs keys "dineroFull" and "c2Lock" themselves, then call Anfitrion.abre ("SeleccAmbulancia") and script<SelectAmbuController> (). The first two also set "c3Lock" to 1. The third does not. The only things that really differ between them are the coin amount (1500, 1500, 0) and ambulance 2's lock (0, 1, 1). Ambulance 3 is always meant to be locked.

I'll add a small static helper in the test class, next to the existing output helper. It takes the coins and the c2Lock value, sets both keys, always sets c3Lock to 1, opens the scene and returns the controller. I considered giving it a c3Lock parameter too, or a bare "open scene" helper with the prefs still set in each test. But every test wants ambulance 3 locked, so an extra argument would just be noise. Keeping the prefs inside the helper is the point: the saved state a test starts from is then visible in one call.

The behavioural difference is in the video test. It now gets c3Lock = 1 where before it relied on whatever value was already there, probably left over from another test or the default. That test only touches ambulance 2 and the reward video, so a locked ambulance 3 should not affect its assertions. I still need to check that nothing in SelectAmbuController's start-up, such as sprite selection, changes what "OnCamion 2" or "OnVideo" do when c3 is locked. Making it explicit removes an order dependence rather than adding one.

No production code changes. The existing assertions stay as they are and remain the check: "1500$" and the c1/c2/b3 sprites in the first test, the unlock prompt for truck 3 in the second, and "100$" after the video in the third. They should keep passing with the helper in place. If the video test ever fails, I'll look first at the new c3Lock value it now receives.